The sample that sends a message with an embedded image produces a broken result. The HTML view that is meant to show the inline picture has its img tag stripped, and the image resource is attached to a different view. The HTML view should display the image inline, as the sample promises.

In SendMessageWithEmbeddedImages, the markup for htmlEmbedded goes through Regex.Replace with the same pattern that strips tags for plainView. That removes the img tag whose src is cid:CPI-device-permission-1024x283.png before the view is even created. Meanwhile the inline linked resource is added to htmlView's LinkedResources instead of htmlEmbedded's. So the view meant to embed the image has no reference to it, and the image travels with a view that never points at that cid.

The fix is to build newHtmlBody straight from the literal HTML without the regex, and to attach inline to htmlEmbedded. Only plainView should keep going through the regex. I'll reword the summary comment to say that htmlEmbedded carries the linked image. Whatever happens to htmlView elsewhere probably still needs a look so it doesn't expect the resource. A test should check that htmlEmbedded's content still holds the cid img tag and that its LinkedResources includes inline, with a ContentId that matches the cid.